Picking up an energy restorer in a level should fill the hero's mental gauge by the amount that restorer is set to give. Nothing checks this today. A restorer that gives nothing, or the wrong amount, would go unnoticed, so the behaviour needs a regression test.

The meta/shop/quest test class already builds heroes through Rig.Hero and places pickups with Pickup(position, RemunerationType). I want a test that places an EnergyRestorer pickup at 3, gives it an EnergyRestorerController, and sets its amount through EneryToRestore to 2. The field name looks misspelled, but I have to use it as it is. I empty MentalGauge before walking the hero to 6, past the pickup, and assert that the gauge ends at exactly 2. Starting from 0 means a restorer that fills the gauge completely, or one that ignores its configured amount, would fail. The exact value matters. That presumably holds only if the gauge's maximum is above 2, which still needs a look.

I attach the controller inside the Rig.Hero setup callback, not after the hero exists, so the pickup is fully configured before the scene starts running. I also assert that Engine.LastException is null, as the neighbouring tests do, so that a pickup which throws while being collected cannot pass silently.